Handling of the server's battle/game response crashes with a null reference whenever the response carries no NienThuResponse payload, which happens for replies that have nothing to do with the Nien Thu event. Such responses should just skip the Nien Thu handling rather than throwing.

In the HTTP response handler, once the battle-replay branch is not taken, the else-if reads response.NienThuResponse.MauLong, MauLan, MauQuy and MauPhung directly. Further down, the check for lastTop10 also dereferences response.NienThuResponse before testing lastTop10 for null. If the server omits the Nien Thu object, probably for any non-event request, both spots throw a NullReferenceException, which aborts the rest of the callback and skips the UI updates that follow it.

The smallest fix is to guard each access with response.NienThuResponse != null, keeping the existing conditions intact by wrapping the four "> 0" checks in parentheses so the null test short-circuits them. I'd rather do this than return early, because other branches in the same handler must still run for non-Nien Thu responses. The local nienThuResponse variable used for UpdateNienThuPage and NienThuTopPopup.Create probably needs a look to confirm its origin is also null-safe. A test should feed a response with a null NienThuResponse and assert no exception and no popup, and also one with values present to confirm the form and the top-10 popup still appear.